In HatButton, the method that builds a hat's preview uses opaque local names: `vc`, `vc2`, and `color2`. Two of them look like the same kind of thing, but one holds a viking class and the other a customization component. This makes the colour-selection path hard to follow. The names should say what each value is. Behaviour must not change.

The method reads the viking class from `_data`, or uses null when there is no data, and passes it to `_hats.GetHat`. It stores that class in `vc`. Later it adds a `NewVikingCustomization` to `_hat`, stores the component in `vc2`, and calls `LoadPartList` on it. It then tracks the chosen `IVikingColors` in `color2`. That variable is filled from the owning viking's `Colors` when the hat has an owner in the party. It is also filled from `_data.Colors` when both the hat and the viking's own hat are of `EHatType.VIKING`. Finally `SetColors` receives `color2 ?? _color`. Because `vc` and `vc2` share a prefix, readers assume they are related, yet one is a class and the other a component. `color2` only reads as a sequel to the `color` rank colour, when it actually holds viking colours and not a rank tint.

I'll rename them to `vikingClass`, `customization` and `vikingColors`. This is only a rename inside a method, so no fields, signatures or serialized data change. The null fallback to `_color`, the ownership branch and the VIKING/VIKING check stay exactly as they are. I need to confirm that the new names don't shadow any field or other local in scope. A test could check that a hat with no owner still gets `_color`, and that an owned hat gets its viking's colours. The rename itself needs no new behavioural test.